When the notes file can't be written, for example because its folder doesn't exist or can't be created, Save and start-up throw out of the method instead of reporting the problem. The file watcher can also be left switched off. Creating the default file can fail the same way, and loading is still attempted afterwards. Another failure is only written to the console, where a desktop user never sees it.

The wanted outcome is that each of these cases shows a warning and the app keeps running. Save should report failure and external-change detection should keep working. A start-up that can't create the default file should end with an empty outline.

Today Save constructs its XmlTextWriter before the try, so a missing folder or an unwritable path throws before any handler runs. The watcher stays disabled, and Changed is never called. The finally also calls Close on the writer unconditionally. I'll declare the writer as null and construct it inside the try, so the existing catch handles the failure. That catch probably already clears b and tells the user. The finally will close the writer only when it exists. I'm not adding a separate directory check, because that would miss permission errors that the try already covers. Save also dereferences fileChangeWatcher directly, and it may run during start-up (for example from CreateFile) before the watcher exists, which still needs a check. So I'll guard both EnableRaisingEvents assignments against null.

When the notes file is missing, the start-up path runs CreateFile and then LoadFile regardless of the result. I'll short-circuit so that loading only happens if creation succeeded. Because the combined result is still AND-ed into b, the overall failure is still reported. The default-file creator gets the same writer-inside-try treatment, with Directory.CreateDirectory moved inside the try as well. The catch that calls Console.WriteLine should show a warning MessageBox instead. In the download-completed handler, I'll close the wait handle after setting it and dispose the WebClient sender, instead of leaking them. The tests should pin down three things: Save to a path in a nonexistent folder returns false with a message box answered, the watcher is enabled afterwards, and a start-up whose data folder can't be made shows errors and leaves _model.Nodes empty.